The form controllers refer to the database entities and context by the partial name Platform.Database. That only works as long as nothing nearer in the namespace hierarchy is also called Platform. It is fragile and probably breaks or resolves to the wrong thing as the solution grows. Every controller should name these types so that they always mean the Ralvaro platform database types, with no change in behaviour.

Right now each form controller, such as the sell ItemConfigurationFormController, names its model as Platform.Database.SellItemConfiguration and takes a Platform.Database.Context. These are used in the FormController base type argument, the constructor, GetViewModel and SaveViewModel. VB resolves that leading Platform by walking outward through the enclosing namespaces. So it depends on no closer namespace or type named Platform existing. That is why the name could turn ambiguous or bind to the wrong namespace. The fix is to write Ralvaro.Platform.Database in every place, which anchors the name at the company root.

I could add an Imports alias or a Global. prefix instead. An alias would hide the real origin of the types and would need to be repeated in every file. Qualifying from Ralvaro reads plainly and stays consistent across all the controllers. The generic argument of the base class and the override signatures must change together. Otherwise GetViewModel and SaveViewModel no longer match what they override. The same goes for sibling controllers: the sell assembly and buy controllers, ParcelCarrierFormController, and the ViewModelMapper fields. The empty SaveViewModel bodies and the view-model construction stay exactly as they are. The main check is that the solution compiles. Opening each of these forms should still produce the same view models as before.